Several identifiers are misspelled: EkWordManager.getSyball should read getSyllable, and EkPrefix.isLanuch should read isLaunch. Menu pages are also compared and assigned as bare numbers such as 75, 76, 162 and 562. The code should use correct spellings and named page values, so it is easier to read and search.

EkWordManager.getSyball decrypts ZWORDSSAMPLECN, splits it on "#=#" and returns the fifth field, arr[4], which holds the syllable breakdown. HomeInit and browserInit both call it to append the "[音节划分]" block to a word's meaning. The menu tests call it as well: for orange they expect "or·ange". I rename the method and its local variables to getSyllable and syllable and leave the body as it is. Only the spelling changes, so every caller has to be updated together, including the test assertion, or the build breaks.

I also fix the misspelled launch flag, isLanuch, which HomeInit reads and clears in Start. Then I replace the magic page numbers with named values on EkPrefix. The string "E" + 76 + "01" becomes "E" + EkPrefix.BROWSER_PAGE + "01", which gives the same string only if BROWSER_PAGE is 76. I need to check that ALPHABET_PAGE, PAGE101 and PAGE201 likewise hold 75, 162 and 562, and probably that WORD_PAGE holds 1. The test stays focused on getSyllable returning arr[4] unchanged.